Several gameplay behaviours are wrong, and the tests do not catch them.

A gangster's wander loop keeps running after it should stop, even after the gangster dies. In an enemy-car wave only the last car spawned gets the wave's behaviour. A destroyed car always drops 100 cash instead of its own price. A grenade that lands beside an enemy fails to go off. Enemies may give up looking for a player vehicle that appears late. A hitbox whose root has no AudioSource may not land hits.

The tests should cover each of these, so the fixes hold and regressions show up.

In Gangster, the code tries to stop its wander loop with StopCoroutine(move()), and the same pattern appears for findingPlayer and findingPlayerVehicle. Each of those calls builds a fresh enumerator, so it matches no running routine and stops nothing. The old loop keeps going, and every restart adds another loop on top. A gangster that should hold still, or that has died, keeps getting new destinations. I will keep the Coroutine handles that StartCoroutine returns, in moving and searching, and stop those. The destination check also compares vectors only to within Unity's tiny 1e-5 tolerance, so it almost always counts as changed and restarts the loop. I am changing it to restart only when the target is more than 1 unit from Agent.destination.

In GameSceneController, each wave branch calls SetBehavior on enemyObj after EnemyInstantiate returns. By then enemyObj holds only the last instance, so in a wave of two the first car never gets the wave's type. The simplest fix is to pass the behaviour letter into EnemyInstantiate and set it on each instance inside the loop. I prefer that to collecting the instances and looping over them afterwards.

In Destroyer, the money drop sets SpecificCarCash to a fixed 100 rather than CashPrice. The debris explosion is centred at Vector3.up * 100 instead of the car's position. Both need fixing. The grenade, enemy vehicle search and DamageEffectManager fixes are in other files, and I still need to check how each one behaves there.

The gangster test is the delicate one, because it has to prove that a loop stops. A spawned gangster should stay at its start position for the first 5.5 s. After that, I damage gangster 2 and check the Hit trigger and the bar at 0.7, then kill it. I record its Agent.destination and expect it unchanged 1.9 s later. The body should be gone 0.2 s after that. The earlier checks on the drop, "1/3" and the Hit trigger move before this point so the timing holds together.

For the cars, I toggle "Player Vehicle" off for 1.5 s and back on, and every enemy car should then have a non-null Player. I also add a wave of two at level 6: both cars should get EnemyWithCar. Setting one to "C" and destroying it should drop 300 cash, which shows the drop now follows the type's price rather than a fixed 100.

The grenade check flips from the grenade surviving to the grenade being destroyed, with the nearby gangster still at 100 health. After a fighter's punch kills a gangster, TargetStatus should read "1/3". For the audio edge case I build a bare "Fist" with a collider and a kinematic rigidbody, copying the effect and sounds from RightHand. Placed on a held gangster, it should kill it, and no HitEffect should remain 2.1 s later. Before that I call PunchLeftEventDisable on the other fighter so its hitbox does not interfere with the new one.